The opaque std layout structs behind the Exif and IPTC containers have meaningless names (OpaqueBlock24C, hu, em, gl, gk). This makes the begin/end iterator helpers hard to read and easy to mis-cast. Give these five types descriptive names that say which container, _Vector_val or list node each one models, so the iterator code explains itself.

The comments in the std namespace already say what these blocks are. The first 24-byte vector block is vector<Iptcdatum>, and its matching _Vector_val is hu. For list<Exifdatum>, em is the 16-byte list, gl is its 16-byte _List_val (head node pointer, size), and gk is the 40-byte node with next, prev, and the Exifdatum at 16. The names carry none of this. So a reader of ExifListBegin, IptcVectorEnd or ConstructListIterator has to go back to the comments to check that something like (std.gk*)*(long*)*(long*)__this really yields a node. Renaming them to IptcdatumVector, IptcdatumVectorVal, ExifdatumList, ExifdatumListVal and ExifdatumListNode puts that meaning where the casts happen.

I am only renaming. The StructLayout sizes stay as they are, and I leave the other opaque blocks alone, because their comments don't pin them down as clearly. Every use has to change together: ExifBegin/ExifEnd, IptcBegin/IptcEnd, IptcVectorBegin/End, ExifListBegin/End, ConstructExifIterator, ConstructExifListIterator and ConstructListIterator. The definitions of IptcVectorAddress and ExifListAddress probably take these types too, so they need a look. A plain rebuild is enough to catch a missed spot. A test should iterate ExifData and IptcData and check that it sees the same elements as before.